In the intro movie, if the player taps to skip right when the movie finishes on its own, the next scene can be requested twice. That double load can break the transition. The movie should move on exactly once, whether it ends naturally or is skipped.

Right now Start launches IntroMovie by name and CheckTap from an IEnumerator. CheckTap can stop the movie with StopCoroutine("IntroMovie"), but nothing stops CheckTap. When IntroMovie reaches its end and calls NextScene, CheckTap is still polling. A tap during the load then probably calls NextScene a second time. The guard has to run the other way too: IntroMovie must shut down CheckTap before it calls NextScene.

Unity's string StopCoroutine only affects coroutines that were started by name. So CheckTap has to be started as StartCoroutine("CheckTap") rather than from the IEnumerator. I also need to update the comment, since both coroutines now stop each other. A boolean "already leaving" flag would work as well. But the file already uses by-name stopping, so this keeps one pattern.

Still to check: that CheckTap really calls NextScene on a tap. A test should show that a tap after the movie ends naturally does not trigger a second scene load, and that an early skip still works.